Several things go wrong in the AI assist view. After switching to another view and back to the chat view, the chat editor is hooked up to the browser before it is back on screen, so typing and Enter can stop working. Pressing Stop leaves the Stop button showing. Streamed pieces from the stopped handler keep appearing. A late answer from a stopped prompt can land on that prompt or upset the next prompt's state. Stop should switch back to Send at once and ignore anything the stopped handler still hands in. An attachment over the size limit should show the size failure while the typed text can still be sent.

Today the ActiveView setter calls sfBlazor.AIAssistView.bindTextAreaEvent as soon as ActiveView moves from a non-zero view back to 0. At that moment the chat view's textarea has not rendered again, because the setter runs before the next render. The client binding therefore has no editor to attach to. I'll have the setter only record that a bind is owed, using a flag like bindTextAreaAfterRender. OnAfterRenderAsync then clears the flag and makes the call, since by then the editor exists. I could force a StateHasChanged and invoke straight after it, but that doesn't guarantee the render has finished. The after-render hook is the place where the markup is known to be present. The unbind on leaving view 0 can stay where it is, because the editor is still on screen at that point.

The stop path calls ToggleSendIcon before it sets isStreaming to false. The toggle probably reads isStreaming, so it still sees a streaming state and keeps the Stop icon. Clearing isStreaming first and toggling afterwards should make Send appear as soon as Stop is clicked, with no second render needed.

UpdateResponseAsync accepts every piece it is given, even after a stop. I'll return early from it when shouldStopResponse is set. That makes the flag matter for later requests too: if it stays set, the next prompt's pieces would be swallowed. So FindPrompt has to clear it when it starts a request that has a PromptRequested delegate. A stop belongs to the request it was pressed on, not to later ones.

Dropping pieces is not enough on its own. The stopped handler still runs to completion and may fill eventArgs.Response. Then FindPrompt continues past the await and writes that answer, along with its cleanup of isLoaded and shouldRestrictValueUpdate. If a newer prompt was sent in the meantime, that clobbers the newer request. I can't tell the two cases apart with shouldStopResponse, because the newer request has already reset it. I'll use a counter instead, promptRequestCount. Each request takes its own number and bumps the counter, and after the handler returns it bails out if the counter has moved on. The stop has already reset the shared state, so leaving straight away keeps the newer request's state intact. The stopped prompt's Response stays empty and the newer one gets its own answer. What happens when a stopped request finishes with no newer request behind it depends on code further down FindPrompt, which still needs a look.

For attachments, a file over the size limit should show the failure alert with its size message. The file name should stay listed, and the send button should still be enabled once text is typed. The component holds the selection while it shows the failure, so a test has to run the upload in the background and make its checks alongside it.

The tests should pin each of these down. For the view switch, I'll set up the bind call in JSInterop so it records whether the textarea is present when the call arrives. Then I click the Notes tab and the Chat tab, and expect the textarea to be there. For pieces, a handler sends one piece and waits on a TaskCompletionSource. The test clicks Stop, checks that Send shows at once, releases the handler, and checks that its second piece never shows. For the late answer, a slow prompt is stopped and followed by a quick one. The test checks that Prompts[0] has no response and that Prompts[1] holds its own answer. Small helpers for rendering, sending and clicking Stop, plus a shared render with the Notes view, keep these tests short. The summary comment at the top of the test file should describe the new cases.